The workpiece result codes have grown into a mix of names and styles that overlap: success is `OK`, and failures are spread across `ESTIMATION_ERROR`, `EVALUATION_ERROR`, `Failed`, `InvalidInput`, `InvalidArgument` and `ErrorParameter`. The internal-gear enum value is also named `InternalGear`. Module authors can't tell which code to return, and callers can't branch on them reliably.

I want one small, consistently named set that every kernel module uses:
- `NoError` for success.
- `EvaluationError` when a calculation fails.
- `InvalidEvaluationInformation` when the input or configuration is unusable.

`TInternalExternal.Internal` should replace the old internal-gear name. Behaviour should otherwise stay the same.

Right now the bevel pitch-pair evaluation returns `WorkpieceResult.OK` from `DoBasicEvaluation`, `DoAdditionalEvaluations` and the runout estimation. Its failures are labelled in two ways:
- `ESTIMATION_ERROR` when a pitch pair is incomplete or when `pitch_double` is requested for bevels.
- `EVALUATION_ERROR` when no left pitch fit result with a valid `PhiBase` exists, or the matching right one is null.

The gear counterpart uses `InvalidInput` for the same "incomplete pitch_pair" message. The common root object uses `ErrorParameter` for ID integrity problems. The nominals loader uses `InvalidArgument` and `Failed`. So the same kind of situation gets a different code depending on which file wrote it. The enum itself is the cause: it offers too many near-synonyms in mixed naming styles.

I'm collapsing the enum to three meaningful members and renaming every use across the kernel, not adding aliases. Aliases would keep the old names compiling, but the ambiguity this is meant to remove would stay. In this bevel file the mapping is mechanical:
- `OK` becomes `NoError`.
- Both `ESTIMATION_ERROR` and `EVALUATION_ERROR` become `EvaluationError`.

I'm keeping each call's category as it was rather than reclassifying errors during a rename. One consequence is worth a separate look later: the gear module maps its "incomplete pitch_pair" to `InvalidEvaluationInformation`, while the bevel module will return `EvaluationError` for the same message and GUIDs `{A6D4EB7D-...}` and `{DA9A8096-...}`. The same holds for `TInternalExternal.InternalGear`, which becomes `Internal`. The XOR conditions deciding whether `j` is reset to the loop index keep exactly the same logic, only the member name changes.

Edge cases sit at the boundaries, not in this file. `IsNotOK()` and any similar helpers must still treat `NoError` as the only success value. If the numeric values of `WorkpieceResult` are persisted, written into result XML, or passed across an interop boundary, renaming must not shift them. Merging several old members into one also changes what an external consumer sees. Anything switching on `ESTIMATION_ERROR` versus `EVALUATION_ERROR` can no longer tell them apart. That probably needs checking in callers outside the kernel. `InternalExternal.AsInteger()` is used as a sign factor in the delta-pitch formula, so the renamed `Internal` member must keep whatever value that extension relies on.

Every module touching these names has to change with it:
- the bevel and gear pitch-pair classes;
- the common root object with its ID-integrity checks;
- the nominals loader;
- anything else referencing the old members, which the compiler will list once they are gone.

The shared base classes are being reshaped at the same time, with defaults for nominal storage and for pitch-pair and collect tasks. The nominal-storage default should return `NoError` from the start.

Tests should pin down the following:
- `DoAdditionalEvaluations` returns `NoError` when either side of the pitch pair is missing.
- The runout estimation returns `NoError` when none of its result features exist.
- The runout estimation returns `EvaluationError` for `pitch_double`, for an incomplete pair, and when no valid left fit index is found.
- The ball-position helpers return a `TErrorInfo` carrying `EvaluationError` for an incomplete pair.
- Tooth-order mapping is unchanged for internal and external gears under both counting directions.
- `IsNotOK()` is false only for `NoError`.